The message box helpers let callers show a checkbox so the user can stop a particular message from appearing again. Today the checkbox type is described by two separate options, "ask each time" and "never do this action", and both behave identically: once ticked, the message ID is remembered and the dialog is suppressed from then on. Neither name says what actually happens, and callers have to guess which to pick. We want one option, IgnoreThisMessage, that plainly means "don't show this message again". Every message box variant should honour it the same way.

Each of the message box show methods in this class ends with the same switch on p_actionType. Today, AskEachTime and NeverDoThisAction fall through to a single branch. That branch checks two things: the message ID must not already be a key in m_dialogActions, and oMessageBox.ActionCheckEdit must be checked. When both hold, it adds the ID with DialogResult.None. The two enum values are indistinguishable in effect. That is the root of the confusion: the names promise different behaviours, but the code only ever records "the user asked not to see this again".

The enum itself is being reshaped to a single member, IgnoreThisMessage, that names the behaviour honestly. Once that member replaces the old pair, every switch that names AskEachTime or NeverDoThisAction has to change with it, or it will stop compiling. There are ten such switches, one per show overload. Every one needs its two stacked case labels collapsed into the single new label. I leave the body of the branch exactly as it is. That keeps the condition on ContainsKey and the checkbox, and keeps storing DialogResult.None, so a ticked checkbox still suppresses the message in the same way it does now.

I considered keeping the old members as obsolete aliases that map onto the new one. That would spare callers a compile break. But it keeps the misleading names alive, and the fall-through pattern the code already uses shows they were never meant to differ. A clean rename is easier to read and forces each call site to be looked at once. I also considered pulling the repeated switch into a shared helper. That is a reasonable later cleanup, but I keep this change to a rename so the behaviour stays visibly identical in every overload. One overload spaces its condition slightly differently from the others; it gets the same label swap and nothing more.

Edge cases mostly stay as they are. If the ID is already in m_dialogActions, nothing is added, so there is no duplicate-key exception. If the checkbox is unticked, nothing is recorded and the message will show again next time. Any other ActionCheckBoxTypes values, and whatever other cases or default these switches have, are untouched. I still need to check what those other branches do, so the new label does not overlap or shadow one of them.

Beyond this file, the enum declaration in MessageBoxDialog has to carry IgnoreThisMessage, probably in place of the two old members. Every caller that passes AskEachTime or NeverDoThisAction will need updating. A search across the solution should find them, and the compiler will flag any I miss if the old members are removed. Any designer defaults or documentation that mention the old names probably need the same treatment.

For tests, I want to pin down the contract of the new value in each overload. With IgnoreThisMessage and the checkbox ticked, the message ID ends up in m_dialogActions with DialogResult.None. With the checkbox unticked, nothing is recorded. Calling again with an ID that is already stored neither throws nor changes the stored value. A check that all show overloads behave alike would also catch any switch left out of the rename.